The terminal settings form only checks the local connection, unlocks the server fields and shows the authorization warning after the window is first activated. When it shows without being activated, or before that happens, the user sees locked fields and no warning. Both should be in place when the form loads.

Right now the load routine fills lblTerminal and calls Carrega_InfoPC, but everything else waits for fMe_Activated behind the vLoad flag. That includes the check on vgADOComLoc and OpenBD that opens the server fields for editing, and the block that puts vgPNAuth.MensagemAviso into LblMensagem and shows pnlMensagem. If Activated never fires, these never run. Even when it fires, the form first paints in the wrong state. Other forms have the same problem: docked pages are never activated, and their setup is moving to Load or Shown.

I'll move the connection check and the message panel to the end of the load routine, right after Carrega_InfoPC. I'll leave only BuscaContaAPI in Activated, still behind vLoad so it runs once. It probably benefits from a visible window, and I'm not changing its timing here. I'm keeping this narrow rather than switching the whole form to Shown like fUsuarios.

A test should open the form with no connection and confirm the server fields are editable straight away. With an auth warning set, pnlMensagem should be visible on the first paint. Reactivating the form must not call BuscaContaAPI again.